The order entry info block in OrderEntry2 still takes the concrete Instrument class in CalculateValue and in the helpers that build its rows and its fee, risk and pay/receive key lists. The rest of the code is moving to the IInstrument interface: the vertical panel, position valuation input, numeric control helpers and position balance rows already pass IInstrument around. This block cannot accept those values without casting back to the class. It should take any IInstrument so callers can hand over whatever they hold, and the info block's output should stay exactly as it is today.

In this file CalculateValue is public and takes an Instrument. It first checks that account and instrument are not null and that instrument.GetLastQuote(QuoteValid.ANY) returns a quote before doing any work. The private helpers CreateRows, GetFeeGroupKeys, GetRiskGroupKeys and GetPayReceiveKeys also take Instrument. The surrounding code is being retyped to IInstrument: PositionValuationInput stores one, ApplyNumericSettings and BuildNumericIntervals accept one, and the vertical panel casts its Value to IInstrument. As long as this block requires the concrete class, it is the odd one out, and callers holding an IInstrument would need a downcast that could fail.

The plan is to widen only the parameter types to IInstrument and leave the method bodies alone. The other option would be to keep Instrument here and cast at each call site. That would make callers depend on the concrete class, which is the dependency the wider move is trying to remove. Retyping requires every member these methods use on instrument, starting with GetLastQuote, to exist on IInstrument. I still need to confirm that for the code after the first check and inside the key helpers. Any downstream call that passes instrument on, for example into RiskPlan or a formatter, must also accept IInstrument. RiskPlan.GetAvailableProductTypes is already called with an IInstrument elsewhere, but I should check that the other calls compile.

CalculateValue is public, so every external caller has to compile against the new signature. An Instrument that implements IInstrument still binds, so those callers are unaffected. The null checks and the early returns on a missing quote stay as they are. A test should check that CalculateValue and the row builders give the same strings and key lists for the same instrument as before. It should also cover a null instrument and an instrument with no last quote, which must still take the early-return path.